Credit memo import gives wrong amounts, or fails outright, on machines whose regional settings use a comma as the decimal separator. QuickBooks returns amounts such as "12.50" with a period, and we parse them by the user's locale. The header fields TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency, and the line and group-line Quantity, Rate and Amount, can come out scaled or go missing. A bad header value can also stop the whole read. These numbers must parse the same way on every machine, whatever its locale, because they feed financial records.

Each numeric field in this credit memo reader goes through Convert.ToDecimal on the node's InnerText with no format provider. That means the thread's current culture decides what the separators mean. QuickBooks writes its XML amounts in one fixed format with a period as the decimal point, but our parse changes with whoever runs the program. On an en-US machine it works. On a culture where the period is the group separator, "12.50" probably reads as 1250. On a culture that does not accept the period at all, it throws.

How the failure shows up depends on where it happens. TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency have no try block, and the comment above them says so: text that does not parse throws and ends the whole method. The line-level Quantity, Rate and Amount, and the group-line GroupLineQuantity, GroupLineRate and GroupLineAmount, each sit in an empty catch. A failed parse there just leaves that slot unset, with nothing reported. So the user sees either a read that stops partway or memos with quietly missing or inflated line figures.

The fix is to pin the conversion to CultureInfo.InvariantCulture at every one of these call sites. The invariant culture matches the period-decimal format QuickBooks emits. I considered setting the thread culture once at startup, but that would also change how the UI formats dates and numbers for the user, and that is not what we want. XmlConvert.ToDecimal fits the XML origin, but it is stricter about the forms it accepts and would change behaviour in more ways than this bug needs. Keeping Convert.ToDecimal and passing a provider changes only the separator handling. It leaves the existing try/catch structure and the missing-try header behaviour exactly as they are. This method also needs System.Globalization in scope, so I still have to check the file's using directives.

The same pattern runs through the other credit memo readers, and they get the same treatment. Their header amounts are also unguarded, and their line values also sit in try/catch blocks. One of them carries a comment saying header amounts are converted "with the current culture", and that wording has to change to say invariant. I should search the project for the remaining culture-less Convert.ToDecimal calls on QuickBooks data, so one reader is not left parsing differently from the others.

Some edge cases still need care. Negative amounts like "-5.00" parse fine under the invariant culture. Values with a comma thousands separator should still be accepted, since the provider only fixes which characters mean decimal and group. Empty text still throws a FormatException whatever the culture, so a header node with no value still ends the read as before. That behaviour is separate from this fix, and I am not changing it here.

A test should run the parse with CurrentCulture set to a comma-decimal culture such as de-DE, using a credit memo whose TotalAmount is "12.50". It should assert the result is 12.50, not 1250, and that no exception escapes. The test should also check that a line Rate and a group-line Amount come back filled in rather than left unset. A second run under a culture that rejects the period outright should show the header no longer throws. Running the same assertions under en-US keeps the existing behaviour pinned down.